Colour values written as alpha,red,green,blue come out wrong in the property grid's colour editor. The alpha ends up in the red slot and the blue is dropped, so the swatch and the returned colour are off. Four-part strings should give the right red, green and blue. Separately, painting the swatch should stop leaking brushes.

Today the parser in this type editor trims the value, splits it on the comma key and parses the first three parts. It then feeds them to FromArgb as red, green and blue in that order, even though the locals are named alpha, red, green. With a four-part alpha,red,green,blue string, the alpha lands in red, red goes to green, green goes to blue, and the real blue is ignored. The fix I want is to drop the first part when there are exactly four. That way the existing three-part path handles both forms unchanged. I could rename the locals or parse alpha and call the four-argument FromArgb, but the swatch and the rest of the code work with opaque colours. Reducing four parts to three is the smallest change. A part outside 0 to 255 still makes FromArgb throw, and fewer than three parts still fail as before. I leave those alone. Tests should check that "255,10,20,30" and "10,20,30" give the same colour.

The paint handler creates a new SolidBrush on every repaint and never disposes it. I'll wrap the brush in a using block, as the other forms are doing with pens and images.